The chart's x-axis code that builds week ranges and week labels wraps every result of Misc.CalculateWeekDifference in an explicit (int) cast. Whatever that cast once served, it now just adds noise. The same pattern of leftover clutter shows up elsewhere in the project: casts to types values already have, an unused dialog result, and a meaningless local name. I want this file cleaned up so the week calculations read plainly. The chart must keep the same week counts, axis ranges and labels in every integration mode, with no change in behaviour.

In the axis setup, five places call Misc.CalculateWeekDifference and cast the result to int. One is the Monday loop that builds the "N. WEEK" custom labels from startTimeStamp. The others compute noWeeks in the IntegrationMode 2, 4 and later branches, plus the quarter-based branch, and use it for WholeRange.MaxValue. The cast suggests the method returns some other numeric type. If it already returns int, the cast does nothing and only makes the reader wonder whether truncation is happening.

Before I drop the casts I have to confirm what CalculateWeekDifference really returns. If it returns int, removing the cast compiles and changes nothing. If it returns double or long, removing the cast would fail to compile, not silently change rounding, because C# has no implicit narrowing to int. So the compiler is the guard here. I'll still read the method itself to be sure it is declared int and isn't an overload that picks up a different signature.

I'd rather remove the casts than wrap them in a helper or change the method's signature. The method itself needs no change. This is the same tidy-up being applied across the project: dropping (object) and (int) literal casts, renaming obj1 to something descriptive, and no longer storing a DialogResult that was never read. I'll keep the scope to these casts. The surrounding logic stays as it is, including the noWeeks == 0 guard that counts an empty span as one week, the -0.5/+0.5 and -1/+1 range padding, and the endDate computations.

There is no behaviour to test beyond what already exists. A clean build is the real check. If chart tests exist, they should still pin the x-axis min/max and the week label text for each IntegrationMode. That includes the case where initTimeStamp and endDate fall in the same week, so noWeeks still becomes 1 before the division.